The device selection dialog does not list the ППКУП(БУП) "Посейдон-Н-СБ-ЭП" control panel, so users cannot add this device to a configuration. It should appear in the list with its full name as the label and tooltip, placed right after the first eight entries so it sits with the related Посейдон equipment rather than at the end of the list.

The designer code for DeviceSelectionForm builds the DeviceSelectionListView items one by one. Each item gets a display name and an image index, then StateImageIndex 0 and a ToolTipText that repeats the name, and all items go in through one AddRange call. The new device needs the same treatment: its own ListViewItem labelled "ППКУП(БУП) \"Посейдон-Н-СБ-ЭП\"" with image index 8 from the existing image list, StateImageIndex 0 and a matching tooltip. Putting it last in AddRange would be the least disruptive choice, but I want it after listViewItem8 so it groups with the other Посейдон devices. It therefore goes at position 8 in the array, and every item from listViewItem9 onward moves down one place.

That shift matters because the selection handler switches on lv.SelectedIndices values, which are list positions, not image indexes. Inserting an item changes which device each position creates. Its comment also says position 13 is past the last item, which stops being true once a fourteenth item exists, so that wording has to go. I still need to check every case label against the new order, including the PH_ROUTER example and the position that falls through to UNKNOWN, so each entry creates the right device. A test should select every position, including the new one at 8 and the last at 13, and assert the device type it produces.